In the vehicle report data-access method, the dealer restriction on G.DLR_ID is worked out twice while one query is built. Each part of the SQL has its own copy of the DLR_IDS check and its own fallback to the user's authorised dealers. When no DLR_IDS are passed, that fallback runs a dealer lookup per USER_ID twice for a single report request. The two copies could also drift apart and filter the two parts by different dealers. The dealer filter should be worked out once per request and used the same way in both places. The same pattern exists in a related report class.

Right now the method appends the dealer filter at two points. Each time it checks whether dicParam holds a non-empty DLR_IDS. If so, it passes that value through StringHelper.GetQueryConditionUseOr with the column "G.DLR_ID" and the limit 600. If not, it builds a small dictionary with USER_ID, creates a DCommonRule and calls QueryUserDealer, then turns the result into the same kind of OR condition. Both blocks feed oSqlQueryParserRole.Sql. Down to the local variable names, the two copies are the same text.

The cost is the repeated QueryUserDealer call. It probably hits the database, and for one request it always returns the same dealers, so the second call is wasted work. The duplication also invites inconsistency: if someone later changes the column, the limit or the fallback rule in one block only, the two parts of the report would quietly filter by different dealers.

Both uses sit in the same method, so I can declare a string dealerCondition before the first check. Each branch assigns it instead of appending directly, and I append it right after the if/else. At the second point I replace the whole repeated block with one append of that same variable. Both branches assign it, so the compiler's definite-assignment rules are satisfied without a default value. I prefer this over pulling the logic into a helper method: a helper would still run the lookup twice unless its result were cached, and here a local variable is enough. The order of the other conditions around these points does not change, so the SQL text should come out as before.

Edge cases stay the same. An empty or null DLR_IDS still falls back to the user's dealers. If USER_ID is missing, the indexer fails at the same first point as before. The other report class has the same duplication on "A.SALE_DLR_ID" with DLR_ID and IsNullOrEmpty, and I'll apply the same approach there. A test should check, for both the explicit-dealer path and the fallback path, that the two dealer fragments in the generated SQL are identical and unchanged from before. It should also check that QueryUserDealer runs only once per call when DLR_IDS is absent.